The connector's "InsertLineNumbers" command has no test showing that it numbers the lines of the method under the cursor in a VB file. We want coverage proving it runs without showing any messages and prefixes the method's lines with numbers, so regressions in this command are caught.

The test class already drives the IDE through helpers. Start opens a named file with given content, m_oIde.MoveTo places the caret, and Exec runs a command and returns whatever was shown to the user. Nothing checks "InsertLineNumbers" yet. So I will add a Fact that opens Sample.vb with S_VB, puts the caret at line 3, column 1, and runs the command. Line 3 is probably inside a method in S_VB.

The test should pin down two things. First, the command shows nothing: I will assert that aShown is empty and use the joined messages as the failure text, so any unexpected prompt is easy to diagnose. Second, the numbering lands in the buffer: I will check that m_oIde.ActiveText contains "10:" in front of the existing "Dim a As Integer = 1" line. That string depends on the exact indentation in S_VB and on numbering that starts at 10, so I should confirm both before relying on it. I am checking for a substring rather than the whole text so the test stays stable if other lines change.